Every test class that runs against the local database carries the same copy of its setup and teardown: a fresh temporary folder, database path, language 0 texts, and cleanup afterwards. These copies drift and are tedious to maintain. Each class should get this behaviour from a single shared definition.

Right now DevicePagesTests implements IDisposable itself. Its constructor closes and clears DataModule.myLocalDataConn, points strDataBasePath at a new Guid folder under the temp path, sets LanguageID to 0 and loads the language list. Its Dispose first disposes host, then closes the connection and deletes the folder, ignoring IOException. Rs232PagesTests, ProgramControlsTests, ToolsEditorTests and several others carry the same lines word for word. I'll move them into one abstract base class that keeps the constructor logic and exposes strFolder as protected, because a subclass may still need the folder.

This class has its own cleanup, disposing host, so Dispose in the base needs to be virtual. Here I override it, dispose host first, and then call base.Dispose so the database is closed after the host goes away. That keeps the old order. Classes with extra setup, such as the one that loads TargetControlType, keep their own constructor, which runs after the base one. The collection attributes stay as they are. The existing tests should still pass unchanged, and no temp folder should be left behind.